The coaching task history panel fails when it first builds its completed-task panels. It always uses two of them, one active and one inactive, so the prefab-list call should ask for exactly two panels under panelHolder and stay in line with the current prefab helper.

In OnTaskHistoryResponse, when activeCompletedPanel is still null, the code calls PrefabHandler.Instance.getPrefabList<CompletedTaskPanel>, passing PrefabHandler.Instance.CompletedTaskPanel and panelHolder. It then reads panelList[0] as the active panel and panelList[1] as the inactive one. Nothing in that call says how many panels to create, so the two-element assumption is never stated. My guess is that getPrefabList now takes a count as its first argument and finds the prefab from the generic type. That signature still needs a look before I rely on it.

The fix is to pass 2 as the count, which matches exactly the two indices the code reads afterwards. A larger count would build panels that are never assigned to the active or inactive field. If the list came back with fewer than two entries, the index into panelList would throw. A test should check that the first response creates exactly two CompletedTaskPanel instances under panelHolder and assigns them to the active and inactive fields. Other callers of getPrefabList should be checked for the same argument change.